The sample-archive reading code is cluttered with conversions that do nothing: integer literals wrapped in Convert.ToInt32, integers cast to int, and a cast to double before AddSeconds. They make the nSeek, nSamp2Write2File and val2read assignments and the timestamp conversion harder to read, and they suggest type changes that are not happening. The same noise appears in other screens of the configurator. The code should say only what it means. Behaviour must stay exactly as it is: the same seek values, chunk sizes and decoded timestamps.

Today the code sets nSeek to Convert.ToInt32(64) or Convert.ToInt32(6553) depending on DeviceMainInfo.isAqlLike, and val2read to Convert.ToInt32(124) or Convert.ToInt32(ArchLength * sampleLength - bytes2Read). In the pointer walk it assigns (int)nStartPt and (int)nSeek to nSamp2Write2File, and it builds dtTimeStamp with AddSeconds((double)unixTimestamp). Convert.ToInt32 of an int literal just returns that int, so those calls are noise. The casts on nStartPt and nSeek are probably redundant because both already hold int values. The double cast is implied anyway, since AddSeconds takes a double.

I will drop the wrappers and write the plain literals and expressions. The one thing to watch is val2read's computed expression. If ArchLength, sampleLength or bytes2Read were floating point, Convert.ToInt32 would round, and removing it would change the result or fail to compile. The operands are probably all integers, so the expression is already an int and nothing changes. I will confirm their declarations before relying on that. The same holds for nStartPt and the unixTimestamp type. If nStartPt or the val2read operands were wider than int, the bare assignment would stop compiling rather than quietly change meaning, so the compiler guards that; an integral unixTimestamp converts to double implicitly just as the cast did.

The other screens get the same cleanup: needless Convert.ToString calls, (byte)0 literals, and int casts on values that already widen to int implicitly. I am not adding a new abstraction. This is a readability pass only.

A test should pin down behaviour. It should check nSeek for both hardware families, the 124-byte chunk cap and the remainder branch of val2read, and that a known unixTimestamp still yields the same dtTimeStamp.